Updating a purchase requisition from its DTO misbehaves when the requisition already holds more than one item that has no Id yet. Those items share the default Id, which probably collides when items are matched by Id. Items matched by Id must still be kept, new ones added, and unsaved ones must not break the update.

The existing test for RequisicaoDeCompraBO.Atualiza only builds a requisition whose items all have distinct Ids, 1 and 2. Real requisitions can also hold items added in memory and not yet saved, and those all carry the default Id. If Atualiza matches current items to DTO items by Id, for example by building a lookup keyed on Id, two such items probably collide. Either the update throws on a duplicate key, or the DTO's new items, which also lack an Id, get matched to the wrong unsaved item. The fix is to match only on real Ids and treat items with no Id as never matching an incoming item. I still need to check the current lookup before changing it.

I keep the test's existing expectations and change only its setup, seeding two unsaved items, "Óleo" and "Filtro", alongside Ureia and Diesel. The test then shows that Ureia is still kept by Id, new DTO items are still added, and Id and repository still reach the items. Its assertions probably need a look so they also say what becomes of the unsaved items. The Apontamento test gets the same treatment with two items without an Id, since its AdicionaItens/Atualiza path probably shares the issue.